Gem and add-on buff values in the blacksmith logic are parsed using the player's system locale. On machines whose culture uses a comma as the decimal separator, values like "0.5" parse wrongly or throw, so item effect totals come out broken. Parsing should give the same result on every locale.

In BlacksmithCommon, gem effect strings from tempEffects are turned into floats with a plain float.Parse. When a gem's buff matches an existing add-on buff, the code adds the parsed value to item["effectValue"]. Otherwise it builds a new dictionary with that buff and the parsed value and adds it to newList. float.Parse with no format provider uses the current culture. The effect data is probably authored with a period as the decimal separator, so under a culture like German or French a string such as "2.5" either fails to parse or is read as a different number. The comment's example of an add-on 5 plus a gem 3 giving 8 then stops holding for fractional values.

I am passing CultureInfo.InvariantCulture to both float.Parse calls. That is the smallest fix that keeps the data format as it is. Changing the thread culture globally would touch far more than this code. Other float.Parse or ToString calls in the project likely have the same problem and still need a look. A test should run the merge path and the new-entry path under a comma-decimal culture and check that a "0.5" effect adds exactly 0.5.